In GameActionHighlightTransform, the field that holds the duration passed to the constructor is called `_bounceDuration`, but it is only ever used as the arrow's automatic dismiss duration. The name suggests it sets how long the arrow bounces, which misleads readers. Rename it so the name says what the value does. Behaviour must not change.

GameActionHighlightTransform stores the constructor's `duration` argument in `_bounceDuration`, and the only place it is read is when the action configures the arrow. There it is assigned to `BouncingArrowBehaviour.AutomaticDismissDuration`. The comment in the constructor already says a duration of 0 is passed straight through as AutomaticDismissDuration. So the value is a dismiss timeout, not anything to do with the bounce animation, and the current name sends readers looking for bounce timing. Renaming the field to `_dismissDuration` makes it match the property it feeds. I'm keeping the constructor parameter name `duration`, so callers are unaffected.

The field is private, so the rename only touches its declaration, the constructor assignment and the one read where the arrow is configured. The pass-through of 0 stays as it is. No test needs to change, since there is nothing new to pin down beyond the code still compiling and the dismiss duration still reaching the behaviour unchanged.